The upload tool's tests have no case for a device whose installed OS package version has a piece with a leading zero, such as 1.05-1. An upload of 1.6-1 should be recognised as newer and installed, not treated as older or skipped.

The existing tests start a simulated device with StartDevice, send an RPM with Upload, and check the installed package with Package. None of them covers a version piece written with a leading zero. If pieces are compared by digit count before value, then 05 can look longer and so larger than 6. That would make 1.05-1 rank above 1.6-1, and the newer package would be refused. I don't know from here which comparison the version code actually does, so it still needs a look.

I want a test that pins the numeric meaning. The device runs with --package mypkg=1.05-1 and --version 20=1.0.0, then receives mypkg-1.6-1 on target 20. The test expects FirmwareUploadStatus.Finished and an installed package of "1.6-1". If the comparison turns out wrong, the fix should strip leading zeros and then compare values, and this test will show it.